When syncing charts, the feature count reported for the sync is far too low. It should be the number of every feature belonging to the selected charts across all the chosen feature classes. Today it seems to count only about one feature per class. For example, with two NAVAIDS and one Waypoint on chart L-1A, the expected count is 3. The total drives what users see about how much work the sync will do, so it should match the real number of features.

In SyncCharts, the feature-count routine loops over the tables in the sync criteria. For each feature class it builds a query filter with a where clause of the form "MAPID in (...)", using the selected charts' map IDs. It calls Select on the feature class with a snapshot selection type and esriSelectionOptionOnlyOne, then adds the selection set's Count to the running total. The OnlyOne option stops after the first match, so each class adds at most one however many features match the chart. That is the whole cause: the filter is correct, but the selection is cut short.

The fix is to pass esriSelectionOptionNormal so the selection holds every matching row and Count reflects it. I considered switching to FeatureCount on the class with the same filter, which would avoid building a selection set at all. But the routine already uses Select with a workspace argument, and changing only the option keeps its structure and behaviour otherwise intact. A class with no matching features still adds 0. Features on charts that are not selected stay excluded by the where clause. Other callers that may rely on OnlyOne elsewhere probably still need a look, but this count is the one that is wrong.

A test should build a store with two point classes, NAVAIDS and Waypoints, both carrying MAPID and CLIENT_KEY. Put two NAVAIDS and one Waypoint on L-1A and a third NAVAID on L-2A, then start on the charts and fill TableSyncCriteriaCollection with both classes. It should assert FeatureCount returns 3 and that ExceptionHandler.LastException stays null. This covers several features per class, a feature in a second class, and a feature on a chart outside the selection.